Several report data-access calls carry comments saying NFIRMNUMBER is cast to long or int, but the calls pass the property straight through with no cast. Readers trust these notes when reasoning about overloads and failures, so the misleading statements should go.

In the branch client transaction zoom query, the comment says NFIRMNUMBER is cast to long because this overload takes a long. The call to GetListForBranchClientTranZoomquery, however, passes vIsinBranchFamilyHoldParamSC.NFIRMNUMBER as it is. A similar claim appears above GetNomineeMinor, in the transaction/hold report's note (there as a cast to int), and in the external pledge BLL call. That last one also warns that a null value throws if the property is nullable, which describes a cast that does not exist. Whether any implicit conversion happens depends on the property's declared type and the callee's parameter, and I still need to check those. The comments should not claim an explicit cast either way.

I am deleting the sentences rather than adding casts, because the code compiles and behaves as intended now. Inserting casts would change behaviour just to make the comments true. Where a comment holds other valid notes, such as the Convert.ToInt16 range on CEXCHANGEID or IsBranchLogin being passed as stored, I keep those parts. There is no runtime change, so there is nothing new to test beyond the project still building.